Opponents' near-ball ranking has no test for the case where the ball sits still. Each opponent's order should follow its real distance to the ball: nearest first, farthest last. The AI picks who chases the ball from this order, so a wrong ranking sends the wrong player.

GameStatus gives each opponent a near-ball order through getNearBallEnemeyOrder, and the AI decides who goes for the ball from it. The existing match tests cover a lone opponent following the ball, but nothing pins the order among several opponents when the ball has a Rigidbody and is not moving. Another match test now asks GameStatus for its own enemeys list instead of the session's. That suggests GameStatus probably keeps its own, possibly re-sorted, list of opponents. So the ranking should be checked against the session objects, not by list position.

The test places the ball at the origin with a Rigidbody and one team-mate close by. Three opponents sit at distances that are clearly different: e3 at (-1,0,2) is nearest, e2 at (3,0,5) is next, and e1 at (0,0,9) is farthest. I wait 0.2 seconds so GameStatus can update. Then I assert the orders in session order are 2, 1, 0. Because the gaps are wide, nothing depends on how ties are broken.